Resolving a type by name currently scans every loaded assembly each time it is called. This lookup runs often, so the repeated scanning wastes time. Once a name has been resolved, later lookups of that name should return the same type quickly. Unresolved names should keep returning null, and lookups must stay correct when several threads run them at once.

Right now FindType walks LoadedAssemblies() and calls GetType(name) on each one, returning the first match or null. Every call does this, and LoadedAssemblies also collects the Welririx assemblies that the loaded ones reference, so each lookup probably costs a good deal. I'm adding a static cache from name to Type. Connection state in this class is [ThreadStatic], but the cache has to be shared across threads, so a ConcurrentDictionary fits. The first-match search becomes a LINQ Select/FirstOrDefault, which behaves the same as the loop.

I only store a type once it has been found. If I cached misses, a name that can't be resolved yet would stay null for good, even after an assembly containing it is loaded later. Two threads can race and both resolve the same name, but they get the same Type, and the indexer write just overwrites, so that is harmless. A test should check that repeated lookups return the same type, and that a lookup which misses first still succeeds once the type can be found.